The mock game config leaves some episode and series fields empty. Each episode has no random victims and no default bonus kill cinematics, and no series has a credits episode. Code or tests that run a new game against this mock can hit null or missing data. The mock series should be complete enough to drive game flow.

Today the series factory in GameState.Mocks builds each episode with Locked, Price, DefaultCharacter and a list of Levels. It never sets RandomVictims or DefaultBonusKillCinematics, and the series never gets a PlayCreditsEpisode. The mock game model is now meant to call NewGame() and to carry full loot, daily, store and weapon-tier configs. Any code that picks a random victim, reads the bonus cinematics, or checks for the credits episode will then probably find nulls. I'll give each episode one placeholder VictimConfig with an InternalID of "FakeVictim" and an empty cinematics list. A real victim set isn't needed just to keep lookups non-null. I'll make the last episode the credits episode, since that is where credits naturally come.

One edge case: if a series is ever created with zero episodes, taking the last index fails. Current callers pass 10, so I accept that. A test should pin down that the mock model can be built and NewGame() run without null references. It should also check that PlayCreditsEpisode is the final episode of each series.